The mail-writing form zScriviMail2 builds the order text from the wrong grid. It reads most columns from zVisualOrdinazione, but it still takes the row count and the description column from the Access-side form VisualOrdinazione. When the order was opened in zVisualOrdinazione, the mail can come out empty, cut short, or carrying the description of some other order. The whole order body should come from zVisualOrdinazione, so the mail matches the order the user is looking at.

Right now the block in zScriviMail2 has three references to VisualOrdinazione.DataGridView1. The RowCount check that decides whether to build the body at all uses it. The upper bound of the For loop uses it. The line that appends column 3 uses it. Every other cell comes from zVisualOrdinazione.DataGridView1. So the guard and the loop bound depend on a grid the MySQL flow probably never fills. If that grid is empty, nothing is written. If it holds a different number of rows, the zVisualOrdinazione cells can go out of range or be skipped. Column 3 can also pick up text from the unrelated form. This looks like a leftover from copying the Access version of the form.

The fix is to point those three references at zVisualOrdinazione. I don't want to add fallback logic between the two forms, because this form is meant to be the MySQL twin of the Access one. The lines around them, including the "COD:" condition on column 2, already use zVisualOrdinazione and stay as they are. I should still search the rest of zScriviMail2 for other stray VisualOrdinazione references. A test should open an order with several rows in zVisualOrdinazione while VisualOrdinazione is closed or holds a different order. Then check that every row appears and that each description comes from the displayed order.